The payment receipts list should cope with receipts that have no issue date or no payment date. Such rows should appear with an empty date cell rather than fail or show a placeholder date, so that incomplete records still list correctly in Mexican date format.

When this list builds each row, it formats the receipt date and the payment date with DatetimeUtils.dateFormatMX. A comment in the builder says a default DateTime means there is no payment date, and that cell is left blank. The else branch, and the issue-date cell, go straight to dateFormatMX. The related form is also renaming the TipoOrderByListados values, so the payment listing model is probably being reworked, and Fecha and FechaPago can probably now be missing. I plan to use the nullable-aware dateFormatMXNull for both cells. Forcing .Value would throw on a missing date, and substituting a default would print a misleading date.

The default-date check for FechaPago still needs a look, to confirm it still makes sense once the field can be null. The row shape must stay the same: the counter stays in the second column, then Fecha, FechaPago, Serie and Folio. A test should pin down that a missing Fecha or FechaPago gives an empty cell without an exception. It should also confirm that a present date still formats the same way as before.